The navigate-to routine walks up a node's Owner chain using comparisons wrapped in explicit object casts. This makes the code noisy and hard to read. The comparisons should read plainly, while behaviour stays the same: stop at RootNode, and warn when the node lies outside the tree.

The method builds a linked list from the target node up through its Owner chain. It stops when it reaches RootNode or runs out of owners. A null at the end means the chain never met RootNode, so a message box says the node is not in the tree and the method returns. The RootNode comparison casts both sides to object and the null check casts nodeTemp to object, which forces reference comparison and clutters the loop condition and the null check.

I want to drop the casts and compare NodeObject values directly. Whether this stays pure reference comparison depends on whether NodeObject, or anything it derives from, defines its own == operator. That still needs a look. If one exists, it must treat null correctly and must not recurse back into itself, or the null check would break. A test should cover three cases: a node whose chain reaches RootNode is selected, a detached node gets the warning, and a node directly owned by RootNode still works.